When a third-party lookup is made with an identification containing characters such as '&' or '=', the value is put into the query string raw and the request changes shape. The identification should always arrive intact as a single parameter value, whatever characters it contains.

Right now the request URL is built by concatenating urlExt, "/", method, "?", parametro, "=" and then identification exactly as passed in. Nothing escapes that last piece. So an '&' in the identification starts a new parameter, an '=' or '#' breaks the value, and spaces or non-ASCII characters depend on how HttpClient normalizes the URI. The lookup then queries the wrong thing and probably comes back non-200, which this method quietly turns into null.

I'll wrap identification in Uri.EscapeDataString. That escapes reserved characters in a single component. It fits better than Uri.EscapeUriString or HttpUtility, because those leave '&' and '=' unescaped or add a dependency. Ordinary alphanumeric identifications come out unchanged, so existing callers should see the same URL. I'm leaving parametro and method as they are. They probably come from configuration, but that still needs a look. A null identification would now throw rather than append an empty value, so I should check the callers. A test should pin down that an identification like "a&b=c" arrives as one escaped value.